Two small helpers misbehave. A line search on a matrix does not honour exclude lists the way grid and large-matrix searches do. Exclude values are written in lowercase there, so a matrix row whose exclude column holds "DKK" is still searched when the list says "dkk". Excluded lines should be skipped whatever their capitalisation. Separately, a feature flag whose value contains colons, such as a URL with a port, is cut short when read back. A flag written as a name followed by an empty value is not treated as present. Both flags should behave as written.

The grid and large-matrix line searches expect exclude lists in lowercase text, and callers write them that way. The plain matrix path in LineSearchController.DoLineSearch probably compares the cell value to the exclude list without changing its case. "DKK" then never matches "dkk", and the row that should be skipped is searched anyway. The fix I want is to compare the matrix cell in lowercase, as the other search paths expect. I do not want to ask callers to write the list twice. That keeps one rule for exclude lists across all three search kinds. To pin it down, I build a matrix bound to OCRN with CODE and NAME columns and search NAME for "krone" with CODE excluding "dkk". The "Danish krone" row is the only match, so the client output should say "No line containing 'krone' found". I still need to check whether the search term itself is already compared in lowercase on the matrix path. I should not change that by accident.

For feature flags, each line of FeatureFlags.txt is a name, a colon and a value. The reader most likely splits on every colon and keeps only the second piece, which turns "http://host:8080" into "http". The fix is to split on the first colon only and treat everything after it as the value. The same reading should make "EMPTY:" give a present flag with an empty value, instead of one that IsFeatureFlagPresent rejects. Whether a line with no colon at all counts as present still needs a look, and I will leave that behaviour as it is.

The test writes the flag through AddUpdateFeatureFlagWithoutUsingUacWriter into a fresh temp folder. That keeps it from depending on shared state. It reads the flag back under the lowercase name "server", so the lookup has to be case-insensitive on the name. It then appends an "EMPTY:" line directly to the file and asserts that the flag is present.